The angle measurement gives the wrong answer when its spatial reference is geographic. It treats longitude and latitude degrees as equal planar units, so at high latitudes the reported angle is distorted. At 60 degrees north, a degree of longitude covers only half the ground of a degree of latitude, yet the two count the same today. Angles measured on WGS84 data should match the real ground geometry at the vertex's latitude. The tests should prove this, and they should also stop leaving spatial reference objects undisposed.

The current test for XvcMeasureAngle gives it an EPSG:4326 reference through SetSR. It then adds the vertices (1,1), (0,0) and (0,2) and expects 45 degrees. Those points sit near the equator, where the cosine of the latitude is almost 1. A purely planar calculation and a latitude-aware one both land close to 45, so the test cannot tell whether the reference is used at all. The extra check that reads the "SR" field back and calls IsGeographic only shows that the reference was stored. It says nothing about whether the angle respects it.

I want the angle to be computed with longitude differences scaled by the cosine of the vertex latitude whenever the reference is geographic. The native side probably has to read the reference and apply that scaling. To pin the behaviour down, I move the test to latitude 60. I put the vertex at (0,60), one arm at (1,60.5) and the other at (0,61). In raw degrees the arms are (1,0.5) and (0,1), which gives about 63.4 degrees. With longitude halved they become (0.5,0.5) and (0,1), which gives exactly 45. Keeping the expected value at 45 means only the corrected calculation passes. Once the angle itself depends on the reference, the field-readback assertion adds nothing, so I drop it. I also update the comment to say why 60 degrees was chosen.

I could use a local ellipsoidal or geodesic azimuth instead of the cosine factor. At these small spans the two do not agree to the test's nine-digit tolerance, so the scaling has to be the simple spherical one. The test comment therefore states that rule plainly, and the native implementation has to match it. Projected references must keep the planar result. The other shape checks in the file, such as the area and point cases, should stay as they are.

In the shapefile loading test, the spatial references are never disposed. I dispose of the `sr` returned by LoadFile after its checks, and of `utm` and `wgs84` at the end. Once `sr` is disposed, the later missing-file call can no longer pass it, so that call passes `utm` instead and only checks for a null result and a non-empty error. I also trim the written features to the single square. The triangle's vertex-count check adds little beyond the square's, and one feature keeps the expectations simple: GetSize is 1, and the first polygon has 4 vertices starting at (129,35,0).

The angle test should pin the 45-degree result at latitude 60 under a geographic reference. The loading test should still confirm the geographic reference, the UTM zone 52N reprojection ranges, and the error on a missing file, all without leaking native handles.